The registry helper that reads an integer setting uses cryptic names: its fallback parameter is called `df` and the value it fetches is `obj`. Readers must guess what they mean, and the summary comment refers to `df`. Clear, self-describing names are wanted, with behaviour left exactly as it is.

`GetRegIntValue` starts with its result set to the fallback it is given. If `RegistryKey` is non-null, it asks `GetValue` for `subKey` with that fallback. If the returned object is non-null, it converts a second `GetValue` call with `Convert.ToInt32`. Any exception is caught and logged, and the fallback remains the result. The logic is fine. The trouble is that `df` and `obj` say nothing, and the doc comment repeats `df`, so the contract ("returns the default when…") is harder to read than it needs to be.

I'll rename `df` to `defaultValue` and `obj` to `value`, and update the summary so it names the parameter the same way. Both names are local to this method: a parameter name only matters to callers that use named arguments, which probably none do, but a quick search is worth it. I'm keeping this purely a naming change: the double `GetValue` call, the null check and the catch stay as they are. No new test is needed, though a test that reads a missing key and checks the default comes back would still cover this.